Trading and setting up a stall depend on whether the player has played long enough, but the client never learns this from the server, so that gate on the player stays wrong. The server's word on the play time should set it at login.

The login handler table registers sub-types of C_Type_Login (17, 18 and 19 are visible here), and each handler reads its payload with a ref index. The player's isEnoughPlayTime, which the trade and stall code consult, is never set from any login packet, so the client's idea of whether the player may trade or stall never matches the server's. There is no client request for this. The server just pushes it, so the simplest fit is to give it an unused login sub-type, 16, and set the flag straight on WL.InGamePlayer. The payload is a single byte read through CBaseConnect.PacketReadOne<byte>. I treat any non-zero value as enough, so the handler doesn't hinge on exactly 1.

Setting the flag on WL.InGamePlayer assumes the player already exists when 63/16 comes in. That probably holds after login creates the player, but the ordering still needs a look. The test should boot into town, try to trade with another player and check that the invite is refused and no request goes out. Then it should deliver 63/16 with a 1 and check that the trade card sends the invite.